The help examples for the "downloadextended" verb are wrong. The extra example prints the plain "download" verb and omits this verb's own options, such as the document status filter. Users copying it get a different command, so the example should show a real downloadextended invocation that filters by status.

The Examples property for the extended download options appends an example built from a DownloadDocumentsOption instance. The command-line parser renders an example from the verb attached to that instance's type. So the help text for the extended verb shows a "download" command line with none of the extended options, and the existing comment even says so. The fix is to build that example from DownloadDocumentsExtendedOption itself. I keep the same tenant, output dir, username, password and SetProcessed = false, and I set DocumentStatus to FlowwerStatus.Approved so the example matches its own description of "approved documents."

I keep the shared BuildBaseExamples call as it is and only change the appended item. I also rewrite the comment so it describes the corrected behaviour. I still need to confirm that FlowwerStatus is reachable from this file, and probably add a using if it isn't. A test should render the examples for this verb and assert that the output contains "downloadextended" and the status option with Approved, and does not show the plain "download" verb.